When the RDML export writes its data part into the package and the new document then fails schema validation, the old data part has already been deleted. The package is left with no data, or with an empty part. A failed export should leave the previously stored data part untouched. Only a valid new document should replace it.

Right now the method builds the part URI and checks PartExists. If the part is there, it calls DeletePart and then CreatePart, and only after that does it serialize into a memory stream and validate. If validation reports an error, RdmlValidationFailedExeption is thrown, but by then the earlier part is gone and a fresh empty one has been created in rdmlPackge. The cause is simply ordering. The destructive step runs before the check that can abort.

I'll keep the URI construction where it is and move the exists-check, the delete and the CreatePart inside the memory-stream block, after the validation loop and just before part.GetStream() and CopyStream. That way an exception skips all package mutation. I'm not rewriting the copy to overwrite the existing part's stream in place. Delete-then-create is still needed because CreatePart throws on an existing part, and keeping it limits the change to ordering. I also need to update the comment to say deletion happens only once the document is valid. A test should export valid data, then try an export that fails validation, and assert that the original part's content is still present. A second test should assert that a valid re-export replaces the part.